The lambda in the section/product lookup check names its parameter `id`, even though each element is a section-and-product pair. Readers misread it as a single identifier. Rename it so the code says what it handles, with no change in behaviour.

The check decides between lookup by ID and lookup by name. It asks whether any element of SectionIdsToProductIds has both a section found by GetSectionById and a product found by GetProductById. Each element carries a SectionId and a ProductId, yet the lambda parameter is called `id`. That makes `id.SectionId` read as if one identifier had sub-fields. The comment above already talks about "pairs", so I rename the parameter to `pair` to match. The same effort is giving one-letter parameters meaningful names elsewhere, such as minutes, tables, status, orderId, userId and terminalId.

This is a pure rename of a lambda-local name, so nothing outside the expression can depend on it. The Any condition, the ToString calls and the null comparisons stay as they are. The later Select already uses its own descriptive name, sectionProduct, so I leave it alone. No test change is needed. Existing behaviour for the ID path versus the name path should still pass unchanged, and a compile is enough to confirm the rename.